Several override tags in the subtitle renderer behave wrongly. Lines with an alignment value land in the wrong anchor. Fade-outs never play. Moves given without explicit times don't progress properly. The outline-colour tag changes the shadow instead of the outline. A closing bold tag with no bold open throws an exception. Animated horizontal and vertical scale starts from the style's raw percentage, so text jumps to a huge size. Each of these tags should render as the subtitle format describes, so that real subtitle files display correctly and don't crash.

I'm fixing a batch of small, independent mistakes in how tags are interpreted. Alignment is the first. `row` is `alignment % 3` and `col` is derived from the alignment nearby. The code then casts `alignment * (2 - col) + row` to `TextAnchor`. That enum runs upper-left through lower-right in groups of three, so the index has to be three times the vertical band plus the horizontal position. Multiplying by `alignment` itself only works by accident for some values. The constant 3 is the correct stride.

The fade is the second. Its fade-out condition is `existingTime - touration - fadeOut > 0`, and since `existingTime` doesn't normally exceed `touration`, that branch never fires. What I want is "we are within `fadeOut` of the end", which is `existingTime > touration - fadeOut`. Inside that window the alpha should fall from 1 to 0, so `(touration - existingTime) / fadeOut` is right. The old `1 - ...` form would have faded in reverse. The fade-in branch stays as it is. With a zero `fadeOut` the condition is only true past the end, where the division is degenerate, so that case is worth a look, but it isn't new.

For `move`, progress currently divides `existingTime - startOffset` by `touration - startOffset - endOffset`. That is wrong when no timing was given. From the check I'm adding, `startOffset` is probably -1 in that case, and then the formula skews the result. When `startOffset == -1` I use plain `existingTime / touration` clamped to 0..1, which spans the whole line. Otherwise I defer to the existing `CalculateProgress` helper instead of repeating another ad-hoc formula. That keeps moves consistent with the other timed tags, though I still need to confirm that `CalculateProgress` clamps the same way. The optional times in `commands[5]` onward are still parsed into `x1Time` but aren't used, and I'm rewording the comment so it says exactly that.

The remaining fixes are local. The `3c` case reads `OutlineColour` but then calls `SetShadowColor`, so it should call `SetOutlineColor`. In the `b0` case, `tags.Peek()` throws on an empty stack when a subtitle closes bold without opening it. Checking `tags.Count > 0` first turns that into a no-op, and the closing markup is still appended as before. For `fscx` and `fscy`, the tag value is divided by 100, but the style's `ScaleX`/`ScaleY` base passed to `ApproximateFloat` is the raw integer percentage. Interpolating from 100 to 1.5 is nonsense, so I divide the base by `100f` as well and both ends use the same units.

Tests should pin down the following:
- the anchor for each of the nine alignments;
- alpha at the start, middle and final `fadeOut` window of a faded line, with the value reaching 0 at the end;
- a move without times landing at its midpoint halfway through the line and at the end point afterwards;
- `3c` changing the outline and leaving the shadow alone;
- a lone `b0` not throwing;
- an animated `fscx` starting at the style's scale as a fraction, such as 1.0 for 100, rather than at 100.